The world map has too few cities: 12 in total, and region 1 has only two source nodes. The map should grow to 33 cities and 51 blocks. Each region's data rows have to carry the new per-city block columns so the extra cities load from the tables.

This region's row class reads a fixed set of byte columns through `csvReader.GetByte`: B5001 to B5004, then B5051 and B6051. Those are probably per-block values, with the 5051 and 6051 entries linking to this region and its neighbour. The data tables now gain more cities for this region, so I need B5005 through B5009 as properties, read in `Read` the same way. I'm keeping them explicit and in sequence, not switching to an array or a loop over column names. That matches how every sibling region class is written, and the column names stay easy to find.

The other region classes need the same kind of extension: B1/B2/B4 up to 007, B3 to 010, B6 to 005. I still need to check how `GetByte` behaves if a column is missing from the table. The integration test should pin down 33 cities, 51 blocks and region 1's source nodes 101–105, plus the info panel counts: 5 cities for the region, 33 for the world.